The database configuration form tracks its two connection checks with two flags. The one that records whether the ODBC/DSN check succeeded is named as if it tracked an ADO connection, while the SqlClient check is the one that goes through the ADO helper. This mix-up makes the error-reporting logic confusing to read and easy to get wrong when someone maintains it. Rename the flag so it clearly refers to the ODBC check. Behaviour, messages and the public DBConnectionOk result must stay exactly as they are.

Right now the form keeps two private booleans, m_DBConSqlOk and m_DBConAdoOk. The test routine clears both, calls DBConfigHelper.CheckADOConnection, and sets m_DBConSqlOk. It then calls DBConfigHelper.CheckODBCConnection and sets m_DBConAdoOk. In the catch block, m_DBConSqlOk being false yields "SQL Client connection failed", and m_DBConAdoOk being false yields "ODBC Connection failed (check DSN)". So the "Ado" flag actually tracks the ODBC step. The helper that really is named ADO is the SqlClient check, which sets the other flag. A reader sees "Ado" next to CheckADOConnection and can easily pair the wrong flag with the wrong message. That confusion is the whole problem.

I'm renaming the flag to m_DBConOdbcOk so that it matches the ODBC check and the ODBC message. I'm not renaming the helpers or m_DBConSqlOk. The helper name sits in another class and may be used elsewhere, and the SQL flag already matches the "SQL Client" message. The field is private, so every use should sit in this form. The places I know of are the declaration, the DBConnectionOk getter, the reset at the start of the test, the assignment after the ODBC check, the if/else-if in the catch, and the explanatory comment above the checks, which names the flag and needs the same rename. I should still search the file for any other reference before I finish.

Nothing observable should change. DBConnectionOk still ANDs the two flags. Both flags are still cleared before the "Testing DB connection..." status goes out. The ordering still decides which prefix, if any, goes in front of ex.Message, and a Guid mismatch still reports only the exception text. A test, if one exists, only needs to confirm that the form compiles and that each failure point still gives the same message as before.